When I press Start on the sample manager startup dialog, it stores whatever is in the fields and starts, even if a temperature is blank or the purge cycles isn't a whole number. Start should refuse such input with an error message and leave the startup dormant.

Right now the Start button's click handler calls startup.StoreSettings() and then startup.RunStartup() without any check. A blank sample temperature, or "2.5" typed into purge cycles, goes straight into the stored settings and the run. The prime and equilibration controls each know their own fields. So each one gets a CheckValues method that shows the SM_PleaseEnterValidValue error box and returns false. The equilibration check covers blank or erroring temperatures. The prime check covers wash time and integer-parsed purge cycles. Start only stores and runs when both checks pass.

I cast startup.PrimeControl and startup.EquilControl to SMPrimeControl and SMEquilControl, which assumes those are the concrete types; that probably needs a look. With &&, only the first failing control shows its box, so the user gets one error per click. A test should blank a temperature and click Start, then enter a fractional purge count and click Start again. It should see two "Error" boxes and the state still StState.Dormant.